The private connection-check helper in the API class has a name that doesn't match what it does or what its own log messages say. Its log lines call it CheckConnection. Align the method's name with its log output and behavior so traces and code read consistently.

The private helper IsConnection returns a Boolean, and its first log line is tagged "[Api.cs] CheckConnection: Enter procedure". Someone searching for that tag in the logs won't find a method by that name. I'm renaming the method to CheckConnection rather than changing the log tags. The log prefix probably appears on several lines inside the method, so renaming touches less and keeps existing log output the same for anyone already filtering on it.

The method is private, so the callers I know of are in this class: InitControl, RegisterUser and LoginUser. All three need the new name. I should still search the class for any other call I might miss. Behavior doesn't change, so nothing new needs testing. A compile, plus a login or registration flow that still logs the "CheckConnection" tag, is enough to confirm the rename.